Several places that resolve a user-supplied relative path under a custom source folder confirm the result stays inside that folder by checking only that the full path begins with the folder's full path. A path using ".." can resolve into a sibling folder whose name merely starts with the same text (for example "shop-archive" next to "shop"), and the check accepts it. Reading a JSON file, creating or renaming items, deleting a file, and resolving a folder node should all accept only paths that are truly inside the source folder. Folder resolution should still accept the source folder itself.

Each containment check in this repository calls Path.GetFullPath on the combined path and then compares it with StartsWith against the full path of the source directory, ignoring case. That is a plain string-prefix test, not a folder test. If the source is ".../root/shop", then ".../root/shop-archive/x.json" also starts with ".../root/shop". A normFile or new name containing "../shop-archive/..." resolves there and passes. The check appears in the JSON file lookup near "Invalid JSON file path.", in the two places that build newPhysical and return "Invalid path.", in the file deletion path that compares against sourceFull, and in the folder resolver that sets absoluteDir from fullRoot.

The fix is to make the prefix end at a directory boundary by appending Path.DirectorySeparatorChar to the root before comparing. I could split both paths into segments, or use Path.GetRelativePath and reject results starting with "..". But the code already uses a prefix test everywhere. Adding the separator keeps each site a one-line change with the same OrdinalIgnoreCase comparison and the same error strings, so callers notice no difference apart from the rejection.

Two kinds of site need different handling. For files and for newly created or renamed entries, the resolved path must be strictly below the source folder. A name that resolves to the folder itself is invalid, so appending the separator only to the root is right. The folder resolver is different. An empty or "." relative path resolves to fullRoot itself and has to keep working, because that is the root node. There I append the separator to both absoluteDir and fullRoot. The root then matches itself, and "shop-archive" still fails because "shop-archive" plus a separator does not start with "shop" plus a separator. Path.GetFullPath of an ordinary folder carries no trailing separator, so the concatenation is well formed. A root that already ended in a separator would need a look. The Directory.Exists check after the containment test stays as it is.

Tests should create a sibling folder next to the source whose name starts with the source's name, for example "shop2" beside "shop". They should then confirm that a JSON path, a create or rename target, a delete target and a folder id reaching into it through ".." are all refused. They should also pin the cases that must keep passing: nested files and folders such as "sub/extra.json", and the root folder resolving to the source itself.